When several queues are configured, every queue ends up using the LogAPI settings of the last queue entry in the file. That silently sends every other queue's logs to the wrong API. Each queue should instead get the LogAPI URL from its own matching entry in the configuration file.

Right now ProcessLogApis loops over every queue entry in mqToken, reads its "LogAPI" value, and then assigns a new GallerelLogApi to every non-null IBaseConfiguration in mqConfigurations. Each outer pass overwrites all the queues, so after the loop every queue holds the settings from the final entry. The real need is a pairing by position: entry N in the file belongs to configuration N. I keep an outer counter that I bump after each file entry, and an inner counter over mqConfigurations. I only assign when the two match and the queue is not null.

I could zip the two sequences or index into a list. But mqConfigurations is an IEnumerable, so counting while enumerating avoids materializing it and keeps the existing loop shape. This probably assumes that mqConfigurations is produced in the same order as the file entries, which still needs a look where it is built.

If there are more file entries than configurations, the extra entries simply match nothing. If there are fewer, the trailing queues keep whatever LogAPI they already had. A null queue at a given position is skipped.

A test should load two queues with different LogAPI URLs and assert that each configuration keeps its own URL.